When a flat sprite is posed, so that its current vertex positions are moved away from where they sit at rest, turning it to face the camera uses the wrong pivot. The sprite should turn about the base centre of its rest shape, where its offsets are measured from. Right now the pivot follows the posed position, and the sprite ends up displaced.

In FaceCamera, once IsFlatSprite passes, the pivot is computed from the current vertex positions. It takes the midpoint of min and max X, the minimum Y, and the first vertex's Z. That pivot becomes the translation in the GeoBillboard's RestWorldMatrix. The billboard offsets are probably taken relative to the rest shape, so a posed sprite whose X has been shifted gets a pivot that is shifted too. Its billboard positions then come out off-centre. The fix is to compute the same three quantities from RestX, RestY and RestZ instead. Posing the mesh then no longer moves the pivot. I am only swapping which coordinates are read, so the min/max logic stays the same.

A test should build a square of decal triangles with rest X values 0 and 100 and posed X shifted by 50, then call FaceCamera. It should assert that BillboardPosition.X comes out as -50, 50, 50, -50, which is symmetric about the rest centre.